The save, load and leaderboard code in Gestore uses local names that say nothing about what they hold. There are query fragments called queryString, queryString1, queryString2 and queryString3, a business variable called ner, and counts called mio, mioN and mioN1. Gest_Business also exposes a method called innol that recomputes a business's per-level values. Reading or changing the persistence and scoring logic means decoding these names every time. The names should describe their contents, and behaviour should stay exactly the same. The saved file format and the request URLs must not change.

Gestore builds three leaderboard requests: one to add a score, one to fetch the records, and one to fetch the player's position. Each concatenates numbered fragments such as queryString and queryString3. The number tells me nothing about which query parameter the fragment carries, and in the add-score request they are joined out of numeric order. That ordering looks like a mistake. Naming each fragment after its parameter makes the concatenation readable: queryId for idh, queryNick for nickh, querySec for sech, queryQuadro for quadroh. I will keep the leading "?" or "&" on each fragment exactly as it is. I will also keep the concatenation order, so that every URL string comes out byte-for-byte the same.

The save routine writes the length of MyBusiness_Attuali. Then, for each business held in ner, it writes seven fields, the length of RisorseFornite (held in mio), and each resource entry. The load routine mirrors this with mioN for the business count and mioN1 for the resource count. It then loops over mioN again to call innol, and once more, when not paused, to call avanzaproduzionetempo. I will rename ner to buss, the business counts to numBusiness, and the resource counts to numRisorse. The write order and the parse order must stay identical, because the file format depends on it. The local buss is declared once at the top of the load block and reassigned in each loop. Renaming that declaration together with every use keeps the scoping as it is.

innol is a public method on Gest_Business. It sets earningBussAttualeSec, maxMagazzinoAttuale and TempoMaxdiProduzione from DaterDati for the current LivelloBusiness. aggiornaValoriLivello says what it does. Because the method is public, every caller has to move together. In this file that is the load loop. Inside Gest_Business it is the level-up path and the call before DollariInMagazzino is credited. I should search the whole project for other callers, including any string-based invocation such as SendMessage or Invoke, or inspector-wired events. Those would not fail at compile time and would silently stop working. The same pass tidies a few vague locals elsewhere: myspandere becomes tempoMancante, xi and yi become minuti and secondi, and looni becomes i. None of these affects output.

One risk is name collision. The load routine declares numRisorse inside the per-business loop and numBusiness outside it. These do not clash with each other, and the save routine uses numRisorse in its own method scope. I still need to confirm that no field of Gestore already uses these names, or shadowing could quietly change meaning. The loop variables ind, ind1 and ind2 stay as they are, which avoids touching indexing.

I considered going further. The URL building could be extracted into a helper, and the duplicated read-parse pairs could be collapsed into a loop over fields. Both would change structure rather than names and widen the review surface. Keeping this purely a rename means correctness can be judged by checking that each old name maps one-to-one to a new one.

A test should pin down what must not move. Saving a game state and reloading it must give the same business fields and resource arrays. A file written before the rename must still load. The three request URLs for a given id, nickname, score and quadro must equal the old strings. After loading, the per-level values must match what the old method produced for the same LivelloBusiness.